On the employee advance form, after one advance is saved the employee boxes look empty. Picking the same employee again for a second advance does not work as a fresh choice, so the second entry does not behave like the first. Today the UI test helper only gets around this by clearing the combo selection before every pick, which hides the problem. Choosing the employee just used, straight after a save, a delete or the initial load, should work exactly like choosing anyone else. Entering several advances in a row for one person is a normal use.

In getempcode and getempname the form binds the combos and then sets Text to "" so that no employee appears. After save, delete and the other reset path it sets cmbempcode.Tag to "0" and clears both Text values. Clearing Text hides the name, but the combo probably still holds the earlier SelectedIndex. Code that picks the same employee again sets that same index, so SelectedIndexChanged probably does not fire, and whatever fills in the employee (Tag and the name box) does not run. The second advance for that person then starts from a Tag of "0". The helper EnterAdvance covers this up by setting SelectedIndex to -1 before each pick. A user picking from the list after a save probably hits the same thing.

I want the form to own its reset, not the test. Wherever it now clears Text, both in the two loaders and in the three reset blocks, I also set that combo's SelectedIndex to -1. Then any later pick is a real change and the handlers run. I could instead re-trigger the lookup inside the handler when the index is unchanged, but that leaves the combo state at odds with what is on screen. Setting -1 makes state and display match. One thing still needs a look: setting -1 may itself raise SelectedIndexChanged, so I will check that the handlers cope with no selection and do not touch trid or reload data by mistake.

With that done, the `combo.SelectedIndex = -1` line comes out of EnterAdvance. The test then exercises the form as it really is.

The existing save test should add a second advance for V81A, 700 with 100 as instalment, between the V81A and V81B entries. It should check three save prompts, three grid rows with consecutive ADV numbers all named under the correct employee, and three ExpenseTran rows in order, the middle one being 700.00 for V81A. That pins down that a repeat pick of one employee is recorded against that employee.